The private delegate field behind the InitializeDefaultEditors event in the grid's default-editor helper has the opaque two-letter name `ai`. Nobody reading the code can tell what it holds, and the same is true of similar cryptic locals elsewhere in the grid and tree code. Give it a descriptive name so the code is readable and easier to maintain, without changing any behavior or the public event surface.

Right now the class stores subscribers to the public InitializeDefaultEditors event in a field called `ai`. The event's add and remove accessors combine into it and detach from it. The routine that resolves the default numeric and date editors checks it for null to decide whether a listener exists (`hasLst`). It invokes it with the page and a DefaultEditorsEventArgs when at least one default editor was found. Unload clears it to null along with `_page`, `_grid` and the page event handlers. The name says nothing about any of that. The fix is a pure rename to `_initializeDefaultEditors`, which matches the underscore convention of the neighbouring `_pagePreRenderComplete` and `_pageLoadComplete` fields.

The field is private, so only those six uses have to change: the declaration, the add and remove accessors, the null check, the invocation and the reset in Unload. The public event name stays the same, so subscribers are unaffected. I'm doing the same kind of cleanup in nearby code where locals like `afh`, `qualaTro`, `chiles` and `taskNode` become descriptive names. None of it should alter logic. Existing tests around default editor initialization should still pass. The thing worth pinning down is that a listener attached through the event is still invoked when an editor is found, and that nothing fires after Unload.